Working with sub-program tabs is unreliable. Opening a sub-program after any file dialog has been used can crash, because its tab icon cannot be found. Closing one sub-program, or closing all of them, leaves their containers behind in the tab area. Double-clicking inside a sub-program's drawing panel does not behave like double-clicking in the main program. The form used for function-block editing is also never released. Sub-program tabs should open, close and respond to double-clicks the same way every time.

When a sub-program tab is built, the icon path comes from System.Environment.CurrentDirectory, and the Icon constructor throws if the file is absent. A file dialog changes the current directory, so after opening or saving a project the path no longer points at the program's source folder. I'll resolve it against ExeDefaultDir, the program folder, which dialogs leave alone. I'll also reword the comment so it no longer says the path ignores ExeDefaultDir.

Closing tabs only removes items from TabsContainer.Items and from the parallel lists. The panel dock container in PDCList stays in TabsContainer.Controls. In the close-all loop, PDCList is not trimmed at all, unlike NTBList, CTBList, PanelList and ContainList. That leaves it out of step with the other lists. I'll remove the control from TabsContainer.Controls in both paths, and also remove the PDCList entry inside the loop. In the single-close path, the control has to be fetched from PDCList[index] before that entry is removed. I still need to check where the PDCList removal happens there. Slot 0, the main program, stays untouched because of the early return.

Sub-program panels currently hook the plain DoubleClick event to PaintPanel_DoubleClick. I'll switch them to MouseDoubleClick with MainPanel_MouseDoubleClick, which is probably the handler the main panel uses. That gives them mouse coordinates and the same behaviour. After the function-block form has been used, I'll call fbform.Dispose().

Tests should check three things. Opening a sub-program after using a file dialog must not throw. Closing one tab, or all of them, must leave TabsContainer.Controls and PDCList matching the remaining tabs. A double-click in a sub-program panel must act on the clicked cell.